The main.dat loader gives its locals misleading names. The texture count read from the first line is called LenArray, and the animation count is called TransObject, which suggests an object rather than a count. Anyone following the Shift_JIS format against Save has to work out what each number means. I want names that say which count each one holds, with no change in how files load.

The loader opens main.dat and reads one value per line, in the order Save writes them. The first line is the texture count, which sizes CharaTex and bounds the texture loop. Then comes the effect flag. The animation count is read only after all texture entries, and it sizes AnimData and drives the SetAnimData loop. The names LenArray and TransObject say nothing about which count is which, so the required read order is easy to misread. I'll rename them numtex and numanim. That matches the lowercase style of nearby locals such as sx and sy, and names the thing being counted. I considered a comment instead, but that leaves the bad names at every use.

This is a pure rename. The declarations, the array sizes and both loop bounds change together, and nothing else does: the parse calls, the order of reads from SR, and the comparisons all stay as they are. The other loader that repeats this logic uses the same two names and should be renamed the same way, so the two stay easy to compare. A test should load an existing main.dat and check that CharaTex.Length and AnimData.Length equal the texture and animation counts in the file, both before and after the rename.